The comment above the RENBEDOR alias properties in PlanGenerationForm wraps in an awkward place. The first line runs long, and the break falls in the middle of the sentence about the designer file. I want it re-wrapped so it reads cleanly and fits the usual line width, with no change in behaviour.

In the RENBEDOR ribbon region, a two-line comment explains why the form exposes properties like ribbonBarRENBEDOR, btnRENBEDORSendProblem and btnRENBEDORServicebereichAbo. The designer code of the publisher ribbon, PlanGenerationForm.Designer.MapAndInfoRibbon.cs, uses the RENBEDOR prefix, and these properties forward to the FSV controls. The wording is right. The problem is the wrap: the first line carries the whole file name plus the start of the next clause and ends up long.

I'll move the break so the first line ends after the designer file name in parentheses, and the second line starts with "names these controls and handlers". The wording stays exactly the same. I'm not rewording it, because the sentence already states the mapping accurately. The expression-bodied aliases stay untouched, so nothing needs testing beyond a successful build. No other file needs to change.